Two display-column lookups give the wrong result. Asking for a player's column by its checkbox name can return a different column when that player's always-shown Name column was created first. Separately, the ability damage total column is tied to spell damage. Both lookups should return the column the user actually checked, so the displayed numbers are trustworthy.

In the statistics definitions, AbilityDmgTtl is declared with the same Guid as SpellDmgTtl. Anything keyed by that Guid, such as the stat manager's per-entity instance cache, cannot tell the two apart. The ability column can therefore resolve to the spell statistic. The fix is to give AbilityDmgTtl its own Guid. I won't special-case the lookup. My test starts a battle parse and feeds a spell (Fire, 50 damage). It reads the ability column once so its instance is created early, then feeds an ability (Jump, 50 damage). After that, checkBoxAbilityTtl must read "50". That pins the column to the ability hit.

The second problem is in GetDisplayStatisticInstance when called with a checkbox name. It probably matches the first instance cached for the entity, not the one whose stat matches that name. I'll extend the existing melee-total test with a second player, Def. Def's Name column ({6BA1D292-…}) is fetched first, then the MeleeTotal instance. The test asserts that looking up "checkBoxMeleeTtl" returns the same MeleeTotal object, checked with Assert.Same, so a duplicate or wrong instance fails.